The app does not follow the device's language today. Its own screens and requests, and the embedded PDF SDK, can come up in a different language from the one the user has set. Both should take the device language as the app starts, before any screen or request relies on it.

Right now OnAttachView in the main view controller only subscribes to view events: OnLastUserActivityChanged, OnMainViewContentAppeared, OnNavigationRequested and so on. Nothing sets the culture at startup. So formatting, localized strings and requests probably fall back to whatever default the runtime picks, and the PDF SDK (Evviria) never gets told which language to use. The main view is the first thing to appear, which makes OnAttachView the earliest point where I have both the resolver and a view. I resolve ILocalizationManager through Resolver, as this class already does for other services. I call SetCurrentCulture before anything else runs, and I hand SetLanguageForEvviria to View.InitEvviria as a callback. The view owns the SDK's initialization, so the controller passes the language setter in and does not reach into the SDK itself.

This has to happen before the event subscriptions. Otherwise an early OnMainViewContentAppeared or navigation could render with the wrong culture. The view interface needs an InitEvviria method that accepts the callback, and every platform view has to implement it; that still needs a look. Attach may run more than once, and the calls should be idempotent. A test should pin down that SetCurrentCulture runs, and that InitEvviria receives SetLanguageForEvviria, before any view event handler fires.